The test base class reads the database back through the application's own data layer (PathDb), so test checks run through the code under test. Tests also splice values into SQL text by concatenation. Test reads should go straight to the SQLite file the tests create, and tests should be able to pass values as query parameters.

Today FormTest deletes the database file, whose path it builds from AppDomain's base directory plus the PathDb app setting, and calls Program.CreateDatabase. Select then opens a PathDb and returns the first table of ExecuteSelect. Every assertion that reads rows therefore depends on QuaroLix.Servers behaving correctly, which is part of what is being tested. Callers such as Run and Patient build their WHERE clause by appending an int to the SQL string. I want reads to bypass the app, so I open a SqliteDataAdapter on "Data Source=" plus the same file and fill a fresh DataTable. I keep the path in one static field so the delete and the reads cannot drift apart.

Select gains a params array whose values bind as @p0, @p1 and so on in order. Existing callers with no values keep working unchanged. Run and Patient switch to @p0. The using for QuaroLix.Servers goes, and Mono.Data.Sqlite comes in. ProgramTests still uses PathDb to write and can assert through the new Select, for example a row count before and after a second CreateDatabase. Whether the connection-string form matches what PathDb opens still needs a quick check.